If a splash is closed before its control template has been applied, it never finishes closing. The "Closed" visual state cannot be entered, so SplashClosedHandler is never raised and the popup stays open. Closing should complete at once in that case.

Right now CloseAsync only calls VisualStateManager.GoToState(this, "Closed", true) and relies on the Closed storyboard's completion to run the closed logic and raise SplashClosedHandler. The existing comment already admits that without a "Closed" state the handler never fires. Before the template is applied there are no visual state groups at all. GoToState then returns false and nothing else happens. The caller stores the control in _closingSplash and nulls _splashControl, so a popup whose template never loaded just stays on screen.

The smallest fix is to check GoToState's return value and call the existing Close method, which skips the animation, when it fails. I prefer this to checking the template state directly because the return value also covers a template that lacks the state. Still, I'll phrase the comments around the unapplied-template case. The loop's comment and the caller's comment both need updating to match. A test should call CloseAsync on a splash whose template isn't applied and assert that SplashClosedHandler fires immediately and the popup is removed. A second test should confirm that the animated path still waits for the storyboard.